The Market's GetComps method takes parameters with cryptic abbreviated names (plCam, camParnt, camRot, smpCont, playerG). Some are misspelled, and some are easy to confuse with the fields they fill. This hurts readability. The names should clearly say what each argument is, as part of a wider naming cleanup.

GetComps takes five references and stores each in a field: plCam into playerCam, camRot into camRoot, camParnt into camParent, smpCont into characterController, and playerG into playerGo. It then turns on the shop canvas, which is the first child. The parameter names are truncated or misspelled. camRot reads like a rotation, but it is the camera root GameObject, and it sits awkwardly next to camRoot and camParent. I am renaming them to playerCamera, cameraParent, cameraRoot, controller and player. Each name now says what it holds without clashing with the field it fills, so assignments like playerCam = playerCamera stay unambiguous without this-qualification.

I am not renaming the fields themselves. They may be serialized or read by other scripts, and changing them could lose inspector values. The method name and parameter order stay the same, so callers passing positional arguments are unaffected. Any caller using named arguments would break, which is probably none, but it is worth a search. Behavior is identical, so there is nothing new for a test to pin down beyond the shop still opening with the right references.